The setup wizard no longer matches its form: the overview picture slots still point at controls with old names (PictureEdit_Iteris, PictureEdit_ComputerControl, PictureEdit_SolutionProvider). Paging through the wizard also throws when a page's numbered .png file is missing next to the executable. Each overview slot should map to its page's current picture control, and a page without an image file should show an empty picture instead of crashing the wizard.

PictureEdit_Transfer fills PictureEdit_Overview(0..3) from four picture controls, but three of them use names the form no longer has. Only Administrator_Data_PictureEdit is current. The pages' controls are now Welcome_PictureEdit, Administrator_Data_PictureEdit, Operator_Data_PictureEdit and Completion_PictureEdit, so I map the four slots in that page order. Display_Page_Picture has two branches that depend on direction. One loads file Page_Index + 1, the other loads file Page_Index. Both call Image.FromFile with no guard, so a missing file throws FileNotFoundException out of the page change.

I want a missing image to be a normal case, not an error. Catching the exception would work too, but it would also hide other failures. A File.Exists check before each Image.FromFile, followed by Exit Select, is more direct. The page then simply keeps an empty picture. The check must build exactly the same path string as the load in its own branch, including the same index arithmetic, or it would test a different file than the one loaded. I am not changing that path construction here; it still needs a look on its own. The quarter-size scaling after the load stays as it is.

A test should page forward and back with one numbered file deleted and confirm there is no exception and that slot stays empty. With the file present, the quarter-size preview should still appear in the right overview slot.